Starting a game a second time in the same process can carry over the previous game's state. A new multiplayer game on the host, or a fresh (not loaded) game on a client, runs on the old game object, and input state is never released. Fog of war is also not set up when a game starts unless something asks for it separately. Every start should begin on a clean game with fog of war already set up.

In the network manager today, StartGameCo keeps whatever Game.instance already exists. The load path and the client's GameSetup handler assign a new Game directly, but the client does so only when isLoadedGame is true. A host's or client's second non-loaded game therefore inherits the first one's entities and data. None of these paths tells the input manager to let go of the old game. RunGameCo then calls OnStartGame without initialising fog of war, and Game's PlayRandomGameCo does not initialise it either, which is why the fog tests have to call InitAndRefreshFogOfWar by hand.

I'll route every start through one CoreManager.NewGame that uninitialises input and replaces Game.instance. That covers the host's new and loaded games, the client's GameSetup whatever isLoadedGame is, SaveGameManager's load and replay, and the menu starts that move onto CoreManager. Sprinkling `new Game()` into each caller is what let these paths drift apart, so I won't keep doing that. For the same reason, the fog init goes right before OnStartGame in RunGameCo, mirroring CoreManager's own start wrapper. The test scripts that called "Game PlayRandomGameCo" must switch to CoreManager, and the fog tests drop their manual init. A test should show that a second random game has the same entity count as the first. It should also show that a map editor started afterwards has no players and no buildings or flags left over.